The Geometry wrapper class is hard to read and review. Its native-backed properties and methods are full of throwaway temporaries, vague local names such as num, ptr, ptr2, array and value, a redundant "? true : false" ternary, and casts that add nothing. The selection check, layer name, command setter, polygon location query and the file-reference accessors should read clearly, so it is obvious what each pointer and counter stands for. The public surface and the values returned must stay exactly as they are today. This is cleanup only, and no caller should notice any difference.

Every member I'm touching is a thin layer over native memory reached through nativeWrapper. Handle casts nativeWrapper to an IntPtr. IsSelected tests DGNHandle against zero, but casts it to long and then wraps the comparison in a "? true : false" ternary. The layer name takes a pointer from Module1.gsl, stores it in a local IntPtr and then marshals it to a string. The Command setter copies nativeWrapper into ptr and value.Handle into handle2 before calling Module1.grf. The file-reference members do pointer arithmetic over the FileReferences block, where the byte span between Mynextnode and Mypnextnode divided by 24 gives the entry count. All of it works. It is just noisy: temporaries that are used once, and names that say nothing about whether a local is a count, a loop index or a pointer to an entry.

I'm keeping the scope to local rewrites that leave behaviour unchanged. I won't wrap the 24-byte stride, the offset 20 capacity check, the threshold of 16 or the 12-byte layer offset in named helpers or constants, even though that is the obvious next step. Those numbers encode the native layout. Moving them around is a separate change that needs its own checking, and the existing comments already explain them well enough. The natively named types and functions (afn, eg, gsl, grf, hnj) have unclear names, but other code depends on them, so I leave them alone.

For IsSelected, dropping the ternary changes nothing. Dropping the (long) cast is behaviour-neutral only if DGNHandle is an integral type whose comparison with 0 means the same thing without widening, which is probably the case. I'll confirm its declared type so the comparison doesn't silently change meaning. In LocationForPolygon I pass location straight through instead of casting it to GeometryLocation. The parameter is declared as BravaZa.GeoCAD.Types.GeometryLocation, so this compiles only if hnj's parameter is the same type. The build will tell me, and if it isn't, the cast has to stay.

In the Command setter, the null branch still passes a null pointer to grf, and the non-null branch now calls value.Handle.ToPointer() inline. Renaming ptr to geometry clears up which argument is which. GetFileReference keeps its bounds check exactly as it is: index must be non-negative and below the span divided by 24. It also keeps the heap-versus-inline decision, with entry naming the 24-byte slot and chars naming the text pointer, so the dereference of entry when the capacity is 16 or more reads plainly. In the names getter, the array is still sized once before the loop, and the loop still rereads FileReferences after each step. I fold the fileReference temporary into the assignment and call the counter index.

I'm keeping every GC.KeepAlive(this) call and leaving each one after the last native access and before the return. Inlining the marshalling call into the result assignment keeps that order, because the string is fully built before KeepAlive runs. No other file needs to change. The edits are confined to method bodies, and every signature stays the same.

Tests should pin down the behaviour that must not move. IsSelected should be false when DGNHandle is zero and true when it is non-zero. Setting Command to null should reach the native setter with a null pointer. GetFileReference should return null at index -1 and at an index equal to the count, and should return the right text for both a short inline name and one longer than 15 characters. The files summary text should be "N Adet Dosya" with the count, and the names array should match the count and the order of the entries.